The processing order of the game's frame nodes is set by bare integers passed straight into `FrameOrder.Place` across many call sites: 1300 for area audio, 3000 for room culling, 290 for the frame pacer, and many more. Nothing says what any number means. Nothing shows which nodes must come before which. Nothing stops two call sites from picking clashing values. I want every placement to name its slot in one central, readable ordering, with exactly the same order as today. That way the frame sequence can be reviewed and changed safely in one place.

Right now every node that cares about its per-frame position calls `FrameOrder.Place(node, n)` with a literal. Module load does this for `AreaAudioPlayer` at 1300, the dialogue controller at 1320, bolts at 1330 and interaction at 1340. Audio nodes under the area root run from `LightsaberAudio` at 1100 up to sound objects at 1170. Room culling is at 3000, grass at 3020, weather at 3045, and the lens-flare style view at 3060. The area loader, the player setup and the startup code use more literals from the same scheme. These include the area root at 1210, lighting at 3010, the texture animator at 1000, the player model at 1090, the player controller at 1310, the frame pacer at 290, the cheat console at 295, and the modal prompt and input mode nodes at 2000 and 2010.

The problem is that the ordering is only implied by these scattered numbers. Some of them carry real dependencies. Room culling at 3000 runs before lighting at 3010 and grass at 3020, and all three run before weather and flares. The player controller at 1310 sits between area audio and dialogue. A reader can only see those relationships by grepping for literals across several files. Anyone adding a node has to guess a free number and hope it lands in the right band.

I plan to give each slot a named constant on `FrameOrder` itself, for example `FrameOrder.AreaAudio`, `FrameOrder.RoomCulling`, `FrameOrder.Weather`, `FrameOrder.LensFlares`, `FrameOrder.PlayerModel` and `FrameOrder.FramePacer`. Every call site will pass the name instead of the number. The constants will keep exactly today's values, so the frame order stays identical and the change is purely about naming. I considered an enum, but `Place` probably takes an int today. An enum would force a signature change or casts at every site for no behavioural gain. I also considered declaring dependencies between nodes and computing the order. That is a much larger redesign, and the bands like 1000s for the area contents and 3000s for late render passes already express intent well enough once the values have names. Keeping the constants next to `Place` means the whole sequence reads top to bottom in one file.

The tricky part is fidelity. Each name has to map to the literal it replaces. For example, the view at 3060 that takes models, pause state and video colour becomes `LensFlares`, and the walkmesh debug layer keeps 1070. A typo would silently reorder a frame. I also need to keep the gaps as they are, such as 3045 for weather, rather than tidying them, because something may rely on the exact spacing. Grass and the mini-game view are only placed conditionally, but their constants must exist regardless.

This touches more than module loading. The area loader, the player spawn code and the game startup all need the same treatment. I still need to sweep the rest of the project for any remaining literal `Place` calls so none are left behind. Any sites that compute an offset from a base number need a look as well.

For tests, I want one that pins each constant to the value it replaces, so a later edit that changes order shows up as a deliberate failure. I also want checks on the relationships that matter: room culling before lighting, lighting before grass, grass before weather and weather before lens flares. Area audio should come before the player controller, which comes before dialogue, bolts and interaction. A uniqueness check across the constants would catch accidental collisions too.